When a model in a design file processes without error, the processing log records "Finished Processing Model" twice for that model. It should be recorded exactly once per model, whether processing succeeded or failed, so the log reads cleanly and each model appears once.

The per-model loop builds Log_Line inside a try block. The try path already appends "Finished Processing Model: " plus myModel.ModelName at its end. After the catch there is a second, unconditional append of the same line, and a comment there admits that a successful model gets two "Finished" lines. On success both appends run. On failure the catch logs the error message, and then only the one after the catch runs. So success duplicates the line and failure does not.

The line after the catch already covers both outcomes, so I'll drop the copy inside the try and keep that one. Doing it the other way round would mean adding the line to the catch as well, which is more duplication. I'll also trim the comment to say that the line runs after both success and failure. A test should check that each model yields exactly one "Finished Processing Model" line in both the success and exception cases, and that it comes after any error message.